The application's code still lives under the old MIVORIO root namespace, but the product and its projects are now called SM2. The source should use the SM2 root namespace throughout, including the old Lohnausweis control-list report dialog, so that names match the product and every reference still resolves.

KontrolListeLohnausweisDialog sits in MIVORIO.Dialogs.Report.old. It pulls in MIVORIO.BIZ, its ioc and Model sub-namespaces, BIZ.Reports.Parameters, Forms.Main and Reports.Handlers. This is one piece of a project-wide rename. The dialog has to move to SM2.Dialogs.Report.old, and its usings have to point at the matching SM2 namespaces. If they don't, it stops compiling once the BIZ, Forms and Reports code moves. I keep the .old sub-namespace because other callers probably find the dialog there. I could add namespace aliases or keep both names side by side, but that only delays the rename, so a plain rename is better.

Other files have to change together with this one. That includes the sibling report dialogs and the fully qualified MIVORIO references inside method bodies, such as MIVORIO.BIZ.Lohnlauf. Designer files need the same change, since they create controls by their full name. The rename can produce duplicate usings where MIVORIO.Biz and MIVORIO.BIZ both map to SM2.BIZ. Those should still compile, probably with only a warning. The real check is a full solution build with no MIVORIO references left. After that, open the dialog once to confirm it still loads.